The creational dialogs accept a source file in a sibling folder whose name only extends the project folder's name, such as "C:\Proj2" for project "C:\Proj". They then strip the wrong prefix and store a broken relative path. Only files genuinely inside the project folder should be accepted.

Right now, when the entered source file path is rooted, the dialog takes GetProjectFolder for the target element and checks it with a plain, case-sensitive StartsWith. If that passes, it removes the folder's length plus one character, assuming a separator follows. Nothing checks that the next character really is a separator, so "C:\Proj2\x.cs" passes for "C:\Proj" and comes out as "\x.cs". An empty project folder matches every path too, and the extra character it removes is simply the first character of the text. I'll require an actual boundary by testing StartsWith against the folder plus Path.DirectorySeparatorChar, and I'll reject an empty folder outright.

That keeps the Remove(0, length + 1) arithmetic correct without touching it. Comparison stays case-sensitive; changing that is a separate decision. A folder that already ends in a separator would now need a doubled one to match, so GetProjectFolder's output probably needs a look. The same prefix test appears in the sibling dialogs and in the open-file loop, and each one needs the identical fix. Tests should cover a sibling-prefix folder being rejected, a real child file being made relative, and an empty project folder not matching.